An error box is currently just a kind of information message, so it is always routed through the information handler rather than being a message type of its own. Error messages should stand on their own as OK-only boxes with the error icon and a caption (the given one, or "Error" by default). Once closed, they should still continue with unit, as an information message does.

ErrorMessage derives from InformationMessage. It passes the text and MessageBoxImage.Error to the base constructor and overwrites CaptionText only when a caption is supplied. Because of that inheritance, whatever handles InformationMessage also picks up errors, and an error's behaviour depends on InformationMessage's defaults. I want error boxes to be their own message type with their own handler. So I am making ErrorMessage derive from MessageBoxMessage and implement IMessage<Unit>. Its constructor sets text, ButtonChoice = OK, ImageKind = Error and CaptionText itself. When the caption is None, it falls back to GetCaption(MessageBoxImage.Error), which should produce "Error", but I still need to confirm that.

The change also needs a handler. I am adding an exported ErrorMessageHandler whose continuation calls DefaultHandlers.ShowMessageBox and then continues with unit, which keeps the old information-like flow. The information handler's matching may need a look, to make sure nothing relied on errors being InformationMessages. Tests should pin down three things: the default caption with None, the given caption with Some, and that the box has an OK button and the error icon.